When a tender announcement (zbgg) is opened for editing from the list, the editor comes up read-only. It opens in View mode without the audit toolbar, so the user cannot approve the announcement from the form itself. Opening it should give an editable form with the 审核 (audit) button on its toolbar. Auditing there should save the announcement, assign its number, publish it, start each section's workflow with the announcement number in the message title, and create the registration record.

Right now, when the list form opens the edit dialog after the permission check passes, the instance keeps its default work mode. So UCEditZBGG reports LZDataAction.View and the toolbar has no audit button. The only way to audit is to build a ZBGGAuditDoAuditCommand by hand, give it the form as Data, and run it. That is what the test does now, and no user can do it. The fix is to set the instance's WorkMode to AppWorkMode.WorkFlow before InitData, where the list opens the dialog. That mode means editable with the audit toolbar showing. I prefer this to adding a separate button or running the command outside the form, because the form already knows how to behave in workflow mode.

The test should then check that the editor's action is Edit, not View, and that the xmmc field still loads. Instead of running the command directly, it should click 审核 on the toolbar and check that edit.Message is "审核成功！". The existing checks stay: ggbh starts with "GK", and bdbm on the section equals ggbh. The message check should be tighter. It should check templateid WFT04 and also that the second space-separated word of the message title is the new announcement number, which shows the workflow title carries the number. I still need to look at how the title is built, to confirm the number really is in the second space-separated position.